When meshes are combined, every tangent's w component comes out as 0. Tangent w stores the handedness sign of the bitangent, so losing it breaks normal mapping on the result, especially on mirrored UVs. Combined meshes should keep each tangent's original w while still transforming its direction.

In Combine's per-vertex loop, each tangent is replaced with localToWorldMatrix.MultiplyVector of that tangent. MultiplyVector takes and returns a Vector3, so the tangent is cut down to xyz and then widened back into the Vector4 tangents array. That conversion fills w with 0, which throws away the handedness sign. Positions and normals are fine because they really are three-component. The fix is to cast the transformed direction to Vector4, which has w of 0, and add a Vector4 that holds only the original tangent's w. I prefer this to hard-coding w to 1, because that would wrongly flip mirrored geometry.

The same loss happens in Copier (which also normalizes) and in MergeGeometry's tangent path, so those change alongside. I am not adding normalization here. A test should combine a mesh whose tangents have w = -1 and w = 1, then check that each w survives and that xyz matches the transformed direction.